The My Tours view still imports old agent namespaces: the AgentModels model folders and the ShareTourDetail, AddTour, LinkDetails and TutorialDetail views. Agent models are being reorganised, and those directives may stop resolving. The file should build against the new layout and import only what it uses.

The file in RenmeTo.Views.Agent.MyTours imports six agent namespaces: RenmeTo.Models.AgentModels, RenmeTo.Models.AgentModels.apiResponseModels, and the ShareTourDetail, AddTour, LinkDetails and TutorialDetail view namespaces. Agent models now live under RenmeTo.Models.Agent and its CheckInModel folder. The tour form viewmodel uses RenmeTo.Views.Agent.AddTours, not AddTour. Other files are dropping their Models.AgentModels import in the same way, so these directives are probably stale. If those namespaces are gone, the directives break the build.

I will delete the six directives and keep the rest: Xamarin.Forms, CustomControls, the popup services, Newtonsoft, HttpClient, Helpers and FFImageLoading. Before deleting, I need to check the file body for any type that still comes from those namespaces. Any such reference has to point at its new namespace, such as RenmeTo.Models.Agent, not be left broken. Keeping empty placeholder namespaces just so the old imports resolve would hide the move, so I won't do that. The check is a clean build, and the My Tours page should still navigate and load as before.